Free spins that a spin wins do not play on by themselves the way respins already do. Changing the bet while free spins are waiting should not change what they cost. Free spins should run automatically at the bet of the spin that won them. When they finish, the normal spin controls should come back, and the next spin should take the new bet.

Today PostspinFinished only invokes PlayRespin when the next token is RESPIN, and PlayRespin checks that same single case. A FREESPIN token therefore waits for the player to act. SelectBet holds back the new bet only while a spin is under way. Raising the bet between chained spins would probably reprice the free spins that are still waiting. I'll add one predicate covering both RESPIN and FREESPIN. PostspinFinished, PlayRespin and SelectBet will all use it, so the chain keeps its bet and the new level applies to the next normal spin. This is better than adding a second Invoke branch for free spins alone. When ReelsManager ends the free spin display, it should also call GameControlUI.FinishSpinResults so the spin controls are restored.

The test plays Diamond with reels full of free spin symbols. It then restores the real strips and doubles the bet mid-chain. It checks that ten free spins were charged at the old price and that credits moved only by the winnings. After that, one click on Spin must use twice the price. A mini-game variant checks that AutoSpin is active again afterwards. A shared helper will run frames until the next token is NORMAL and the reels are idle.